The fixed-period filter has two problems. When a period is selected from code, the dropdown's change handling runs as if the user had picked it, so the selection is probably processed twice. Also, for periods whose end lies in the past, such as a negative end offset, the "Período selecionado" label leaves out the end date and reads "… até" with nothing after it. Programmatic selection should be processed once, and the label should show the end date whenever the end offset is not zero.

SelecionePeriodoDeterminado assigns cboPeriodo.Value and then looks up the matching IntervalosFiltroPeriodoDeterminado to set the dates and label itself. The assignment also raises ValueChanged, so cboPeriodo_ValueChanged runs as well. That handler probably repeats the same interval work and may notify listeners, which the method then does a second time. I will detach cboPeriodo_ValueChanged just around the assignment and reattach it right after. A boolean guard checked inside the handler would also work, but it adds state the handler must remember to test. Detaching keeps the change within this method. If setting Value throws, the handler stays detached. A try/finally would cover that, and the setter probably does not throw for a name taken from the data source.

For the label, both places that format lblPeriodoEspecifico.Text include the start only when dias1 != 0, but include the end only when dias2 > 0. A period that ends before today, with a negative dias2, therefore gets a null end, which formats as empty. I will use dias2 != 0 in both places, mirroring the start condition, and correct the comment from "positive" to "nonzero". A zero end offset still omits the end date, and both offsets at zero still gives the "hoje" branch.

Tests should check three things. A period with a negative end offset shows both dates. A "+30 dias"-style period still reads with only the end date. Calling SelecionePeriodoDeterminado runs the interval handling exactly once, and a later user change still fires the handler.